The viewport display method is spelled differently from place to place: the same three modes appear under names like Mixed, Raytrace, RasterAndRayTracing or PreviewMode. This makes mismatches easy to miss. Each place should use one shared set of names, raster, hybrid and render, with no change in behaviour.

This view model switches on the viewport's DisplayMethodEnum. Raster sets RenderingMethodViewModel.RenderingMethodMode to Raster. Mixed picks the mode by testing whether viewportViewModel.RenderMethod is Accurate, falling back to Fast, and turns EnableRasterBlending on. Raytrace handles a raytraced viewport whose method is still Preview. The enum now has just Raster, Hybrid and Render, so Mixed and Raytrace no longer line up. I rename those two case labels to their counterparts, Mixed to Hybrid and Raytrace to Render. I leave the case bodies and comments alone so the mapping stays the same.

The other callers move to the same three names: the thumbnail snapshot check, the snapshot command handler, the rendering controller, and the preview toggle in the viewport view model. I still need to check the rest of the project for old member names, including anything that stores the setting by name. A test should confirm that each display method still produces the same RenderingMethodMode and EnableRasterBlending as before, especially Hybrid with Accurate against other render methods.